Saving a sale-return document refuses with "select a warehouse" whenever any returned article is a goods product, even when every article already has its warehouse. Returns of goods can never be saved today. The save should be blocked only when the document has no warehouse, or when a non-service article lacks one.

The save validation blocks in two cases. One is when CurrentFactor.WareHouseID is empty. The other is when any article's tblProduct.ProductKind equals ProductType.Goods. The second test does not ask whether a warehouse is missing at all. It turns ordinary goods returns into an error, so the check is wrong in its intent. What the message really means is "something that needs stock has nowhere to go." I'll keep the document-level warehouse test as it is. In place of the product-kind test, I'll flag an article only when its product is not a service (!tblProduct.IsService) and its own WareHouseID is null.

The form's other save path has the same rule written with IsOpen/IsValueBuy. It should use the identical predicate so the two don't drift. Article creation now copies WareHouseID from the sold line, so copied lines normally pass. The predicate assumes every article has tblProduct loaded; that probably holds, since creation sets it, but it needs a look. Tests should cover four cases. A goods article with a warehouse saves. A goods article without one is rejected. A service article without one saves. A missing header warehouse is still rejected.